The event-subscription plumbing for the ActiveX wrapper's `_DMyActiveXEvents` source stages its out-results in throwaway locals. In `Init`, the connection point is copied into its field. In `add`, each Advise cookie is copied onto its sink helper. This adds noise to code people read when debugging event hookup. Tidy it without changing how subscription, cookies or delivery behave.

Today `Init` looks up the connection point with `FindConnectionPoint` into a local `tmpConnectionPoint`, then assigns it to `m_ConnectionPoint`. The `add` path calls `Advise` into a local `cookie` and then copies it to `helper.m_dwCookie`. Neither local is used for anything else, so both hops are pure ceremony. C# lets me pass a field directly as an `out` argument. I can therefore write straight into `m_ConnectionPoint` and `helper.m_dwCookie`. That only works if both are plain fields of matching type and not properties, so I need to confirm that `m_dwCookie` on `_DMyActiveXEvents_SinkHelper` is an `int` field. Keeping the locals but renaming them would leave the same clutter, so dropping them is the right move.

Behaviour on success is identical: the same connection point and the same per-subscriber cookie end up stored. On failure, `FindConnectionPoint` or `Advise` throws before anything meaningful is stored, much as before. I'm not changing the order in which the delegate is attached. A test should subscribe, confirm an event reaches the handler, and then unsubscribe. Unsubscribing checks that the stored cookie is the one `Unadvise` accepts.